At startup, the main form asks how many instances of the program are running twice: once to decide whether to recover pages, and again to decide whether to start the reminder timer. If another instance starts or exits between the two checks, the two decisions can disagree. Both should rest on a single consistent answer.

Today the startup code calls 本程序进程数() in two places. The first call gates page recovery: entries in LinksNow are processed only when the count equals 1. The second, much further down, gates p日程表.开始计时(60000) with a count of at most 1. Each call probably enumerates processes again, so the two answers can differ if a second window launches or closes in between. Then a window might skip recovery but still start reminders, or the reverse, which defeats the "only the first instance" intent. It also repeats a process query that isn't needed.

I'll take the count once into a local 进程数 before the recovery check and reuse it for the timer condition. I'll keep each comparison as it is, = 1 for recovery and <= 1 for the timer. A test should pin down that, for one snapshot of the count, both decisions follow from that same value.